The RPC proxy classes for the KVM and PDU interfaces are full of a redundant pattern. A method builds its result object, stores it in a throwaway local such as `_retval`, `_result`, `result`, `copy`, `obj` or `json`, and returns that local on the next line. It happens in the synchronous RPC wrappers and in the Clone/Encode/Decode helpers of the nested Settings and Metadata types. The boilerplate makes these many similar files harder to read and review, and linters can flag it. The files should return the constructed object directly, with no change in behaviour.

Each synchronous call in PowerDeviceManager follows the same shape. getPowerDevices, addPowerDevice, deletePowerDevice, getSettings and setSettings each build a parameter object, which is null when there are no arguments. Each then calls RpcCall and builds a result type with an object initializer that decodes `_result["_ret_"]`. That result goes into a local called `_retval`, which is returned right away. The nested Settings class does the same in Clone, Encode and Decode, using a local called `result`. Nothing reads or changes these locals between the assignment and the return, so they serve no purpose.

The need is readability and consistency, not a defect. The same redundancy runs through the sibling proxies. The radm interfaces use `_result`. PortGroup uses `copy`, `obj`, `json` and `_result`. The pdumodel OverCurrentProtector-style classes use `var _result`. Each follows its own formatting style, but the extra step is identical everywhere. I want to remove it in one consistent sweep rather than leave the files half-converted.

The form of the fix is simple: return the `new ...{ ... }` expression directly, keeping the initializer exactly as it is. I considered turning these members into expression-bodied members with `=>`. That would change the method bodies more than needed, and it does not fit methods like getPowerDevices that have preceding statements building `_parms` and calling RpcCall. I also want to leave the async counterparts and the parameter-building lines alone. Keeping the initializer contents byte-for-byte identical means the casts stay where they are, such as `(int)` and `(double)powerCycleDelay`, along with the `Settings.Decode` and `PowerDevice.StaticCast` calls and the `DictionaryHelper.Create` projection. The existing comments stay too.

On edge cases, an object initializer runs its member assignments before the expression's value exists. So if a decode throws, for example because `_ret_` is missing or has the wrong type, the exception surfaces exactly as before. Returning the expression does not change evaluation order, timing or how many objects are created. Clone still returns `object`, and the new Settings converts implicitly just as the local did. PortGroup's Clone still copies `members` and `config` by reference, which I am not touching here. For the formatting, I keep each file's existing brace and indent style. In PowerDeviceManager the initializer body sits at the same indent as the method body, and I will leave that as it is.

Beyond this file, the radm, PortGroup and pdumodel proxies need the same treatment. Other generated proxy files probably do as well and should get a look for any leftover locals. If these proxies come from a code generator template, the template probably needs the same edit, or a later regeneration will bring the locals back. That needs checking before the work counts as finished.

Testing should pin down that nothing changes in behaviour. A round-trip test on PowerDeviceManager.Settings should confirm that Encode produces `powerCycleDelay` as a number, that Decode reads it back as an int, and that Clone copies it. For the RPC wrappers, a stubbed agent or RpcCall returning canned JSON should check each wrapper. getPowerDevices should yield a dictionary keyed by host string. addPowerDevice, deletePowerDevice and setSettings should pass the int `_ret_` through unchanged, and getSettings should decode to a Settings object. A malformed response should still throw from the same call. Compiling all the touched files is the main guard.